In the print preview, the geometry line for cases 5 and 11 is wrong. It should show the widening chosen in the combo box, followed by " mit Vorrang geben" or " mit Stop". Instead, the widening value is usually missing, and the suffix runs straight on with no space. The printed report should state the selected widening properly, with correct spacing.

Right now the geometry text for case 5 is built from `aktFRM.cmbR5Aufweitung.SelectedText`, and case 11 does the same with `cmbR11Aufweitung.SelectedText`. Either "mit Vorrang geben" or "mit Stop" is appended, depending on `optR5Vorrang1` or `optR11Vorrang1`. In a ComboBox, `SelectedText` is only the highlighted part of the editable text portion. It is not the chosen item. When the print form reads it from another form, it is almost always empty. So the report probably just says "mit Stop". If anything was highlighted, it is glued to the suffix with no space.

The fix is to read `.Text`, which holds the displayed value whether the user picked it from the list or typed it, and to add a leading space to both suffixes. I prefer this to `SelectedItem.ToString()` because `Text` cannot be Nothing when no item is selected. If the combo is empty, the result becomes " mit Stop" with a leading space, which looks fine in the report field. Other cases may use `SelectedText` in the same way and still need a look. A test should set each combo to a value, try both radio options, and check that the printed field reads the value, then one space, then the suffix.